The "啟用" (active) switch on the topic tag edit form no longer works with the current MudBlazor version. Its state does not bind to the tag's IsActive flag. It should show the stored value and write toggles back, like the other back-office forms.

In TopicTagData the form is built by hand with a RenderTreeBuilder. The MudSwitch<bool> gets its state through the "Checked" and "CheckedChanged" attributes. Newer MudBlazor renamed the switch's bound parameter to Value with ValueChanged. Attribute names passed as strings are not checked at compile time, so the old names only fail at runtime. Probably the component throws on an unknown parameter, or the binding is simply lost. I keep the manual builder and only rename the two attributes. Sequence numbers 3 and 4 stay as they are, and the callback body that sets data.IsActive stays unchanged.

The same rename is needed wherever a switch is built this way. That includes the QAndA record class form and the shared switch helper in TopicData, where the autocomplete SearchFunc also needs the new delegate shape with a CancellationToken. The rest of the project still needs a search for leftover "Checked" strings. A test should render the form, check that the switch reflects IsActive, toggle it, and assert that data.IsActive changes.